Across the Modbus settings handlers, the input checks that parse text boxes with ushort.TryParse also test whether the parsed value is below zero. An unsigned value can never be negative, so that test can never fire and only adds noise. The compiler may also flag it as a comparison that is always false. The same kind of clutter shows up as one-use temporaries and a stray double semicolon in the write paths. I want these checks and writes cleaned up so they read plainly, without changing which inputs are accepted or what gets sent to the device.

Most write handlers in this form follow the same pattern. It parses a text box with ushort.TryParse into a ushort, rejects the input with a message box if parsing fails or if the value is out of range, and then writes the value to a holding register. Nearly every one of these checks includes a "< 0" test on the parsed value: capacity, soc, v, week, hour, minute, second, factor, and the bitmask fields for force and external control. The ushort type makes that test meaningless. The comment above the nominal capacity handler already says this: TryParse refuses empty text, a minus sign, and anything above 65535.

There is no bug to fix in behaviour. The cost is readability. A reader sees "soc < 0 || soc > 1000" and assumes the lower bound does something, and the compiler may warn that the comparison is always false. Removing it leaves exactly the same set of accepted inputs. Fields with an upper bound keep it unchanged: SOC up to 1000, the open and close difference voltages up to 1000, the high and low cell protection values up to 5000, the cell difference protection up to 1000, the temperature protection up to 1400, week up to 7, hour up to 23, minute and second up to 59, force control up to 1023 and external control up to 15. Unbounded fields such as total capacity, discharge and charge capacities, and the current calibration factor simply rely on TryParse alone. The error messages stay as they are, including the range hints like "0~1000".

One alternative is to swap ushort for int parsing so the lower bound becomes meaningful. I'm not doing that. It would let values above 65535 through to be checked separately, and it would change the failure behaviour for no benefit. Keeping ushort and dropping the dead test is the smallest change that says what the code really does.

In the current calibration offset writer there is a local setValue that exists only to hold (ushort)v, plus a doubled semicolon after the write call. I'll inline the cast into the array passed to WriteKeepRegisters for 0x20C3 and drop the extra semicolon. The comment about two's-complement stays correct: -5 is still sent as 0xFFFB. The confirmation dialog still shows the signed v. The cast must stay explicit, because v is presumably a signed type there, and its parse line needs a look to confirm.

The same pattern lives elsewhere in the project. The generic helper that takes a textBox and a validation delegate has the same "value < 0" test and should lose it too. The read-side handlers carry similar one-use temporaries that I'll inline as part of the same tidy-up. One is the decoded calibration offset short, now computed inside the Invoke delegate, which is fine because Invoke is synchronous and data is captured. Another set is the A5…A26 doubles in the alarm parameter display. A third is the redundant parentheses around offsetFactor and voltOffset. The signed casts on temperature values must be kept so sub-zero readings still show correctly.

A test should pin down that acceptance is unchanged. Empty text, "-1", and "65536" are rejected. "0" is accepted. Each bounded field accepts its upper limit and rejects one above it, for example SOC 1000 against 1001, hour 23 against 24, and force control 1023 against 1024. The calibration offset write must still send 65531 for an input of -5 and 100 for 100.